Once the main window is up, the app's background startup only connects devices, keeps their clocks and hosts the instance. Old general, LPR and face-recognition logs are probably never pruned, so they build up. Users also probably never get the software-update, survey or news notices. All of these should run as part of normal startup.

Today StartBackgroundWork resolves IBackgroundEventManager, calls ConnectAllDevices and ScheduleDeviceTimeSync on the view manager, then starts the host through IValvoTecConnectionManager. The view manager already exposes OnCleanOldLogs, OnCleanLPROldLogs, OnCleanFaceRecognitionOldLogs, CheckSoftwareUpdate, CheckAvailableSurvey and HandleTabsNews. Nothing in this routine calls them. Startup is being reworked alongside this, with the database check now wrapped in a splash screen, so this method is the natural single place for the post-window work. I am adding the calls here rather than sprinkling them into the startup sequence. I should still look for any other caller so none of them runs twice.

I will place the six calls after the time-sync scheduling and keep StartHost last, as it is now. These calls probably run synchronously on the UI thread, so I need to check whether any of them blocks or can throw. An exception there would stop the host from starting. A test should confirm that each call happens exactly once and that StartHost still comes after all of them.